The base device class is full of bare numbers: status codes 1, 102 and 1000, and handle checks written as a cast of zero to IntPtr. The same codes appear in the error-text lookup and in the programmer classes, sometimes in hex (0x65 for the write error). Nothing ties a number to its meaning except scattered comments, so it is easy to report the wrong code. I want every place that raises or returns these codes to use one shared named definition, with identical numeric values and identical behaviour for subscribers and callers.

Right now the DEVICES base class compares ftHandle against (IntPtr)0 in all three port-taking constructors and in the finalizer. OpenDevice returns new IntPtr(0), and Free resets the handle with the same cast. The error paths use literals. When the signature reports no EEPROM or FLASH memory, OnError_ fires with CodeError 102. The default ReadEEPROMDevice, ReadFLASHDevice and the two write methods return 0 when TestLink succeeds and 1000 when it fails. ReadSignature raises and returns 1 when the handle is zero. Each literal needs a comment to explain it, and those comments are the only link to the text lookup that turns 1 into "FTC_INVALID_HANDLE", 102 into "ERROR_READ_MEMORY" and 1000 into "ERROR_DEVICE_NO_LINK".

That is the real problem. The meaning of each code lives in a switch in one file, and the values are written by hand in several others. The programmer code reports 101, 103 and 100, and one fuse path writes 0x65 for the same 101. If someone mistypes a value, nothing catches it. So I'll add one set of named constants and use it in the switch, in this base class and in the derived programmer code. The AVR instruction 0x5 passed to AVRmicro_SendCommand should get a name in the same set, because it has the same problem.

I'm not using an enum, even though the switch might suggest one. These codes travel as uint: the Read/Write methods return uint, ftStatus holds them, and the FTC_* values come straight from the driver layer. An enum would need a cast at every return and every CheckError call, and the driver statuses would still arrive as plain numbers. Const fields of the right integer type can go straight into switch case labels and return statements with no cast. I still need to check that the constant type matches the parameter of CheckError and the type of CodeError, so nothing narrows or needs a cast. For the handle checks, IntPtr.Zero is the idiomatic form and is exactly equal to (IntPtr)0, so the constructors, Free and the finalizer behave the same.

The main risk is changing a value by accident. Every constant has to equal the literal it replaces: 1, 2, 3, 4, 5, 27, 52, 100, 101, 102, 103, 104 and 1000. Also note that the constant for 1000 will probably be named after the link test, while its message stays "ERROR_DEVICE_NO_LINK". That mismatch is fine as long as the lookup still returns the same text. Case labels must stay distinct, which the compiler enforces. The comments that quote a number ("Code 102 means…", "1000 is the code…", "ftStatus is set to 100", "reports 103") need updating to the names so they don't go stale.

Beyond this class, the changes are the error-text switch, the link-test and page/byte verify paths in the SPI programmer, and the erase and fuse routines in the JTAG AVR programmer. In those, 0x65 becomes the write-error name and 0x5 becomes the programming-commands name. I'll also search the rest of the project for other stray uses of these numbers.

A test should pin the numbers down. It should check that each named constant has its historical value, and that the text lookup gives the same string for each code as before, including the Russian message for 104 and "UNKNOW CODE ERROR" for an unmapped value. It should also check that a DEVICES subclass whose OpenDevice returns zero still throws from the constructors, and that ReadSignature on a zero handle still returns 1 and raises it to OnError_.